The customer-facing second screen at the till has two problems. The advertising slideshow sets the picture box and the media player directly from its background media thread, which can throw cross-thread errors or leave the display stuck. Also, deleting several rows at once from the sales grid removes the wrong lines on the mirror grid, or fails with an index out of range. Both screens must stay in step.

The media loop runs on a worker thread. It sleeps for `pause` on images and polls `finVideo` on videos, yet it assigns `pictureBox_pub.ImageLocation` and `axWindowsMediaPlayer_pub.URL` straight from that thread. WinForms controls, and the ActiveX media player above all, belong to the UI thread, so those assignments have to be marshalled. I'll wrap each one in `Invoke` with a `MethodInvoker`. `Invoke` is synchronous, so the image is set before the sleep starts and the URL is set before polling begins. `BeginInvoke` would break that ordering. `SetVisible` is also called from this thread, and I still need to check whether it already marshals internally.

In `Supprimer_ligne`, each `UltraGridRow` in `e.Rows` is removed from `liste_dataGridView` by its `row.Index`, in the order the rows come. Once a lower index is removed, every later row shifts down, so the next `RemoveAt` hits the wrong line or goes past the end. I'll collect the indexes first, sort them, and remove them from highest to lowest so that earlier removals never move the ones still to come. A test should delete non-contiguous and contiguous multi-row selections, including the last row, and check that the mirror grid matches the main grid. A single-row delete should behave as before.